Under Mono, the program name comes out as "mono", not our executable's name, because it is taken from the running process's main module. It should be the name of our own executable without its extension, with the existing "MELRADEX" fallback kept.

Right now m_ProgramName is built from Process.GetCurrentProcess.MainModule.FileName. It goes through MELRADEX_GetFileFromPath, and then everything from the last dot onward is cut off. On .NET that is our executable. Under Mono the main module is the mono binary, so we report the runtime's name. The fix is to take the entry assembly's Location first and fall back to MainModule only when there is no entry assembly. This is the same idea as the AppPath change in the other partial class, which now prefers the entry assembly's folder for the same reason.

I'm keeping the Try block. GetEntryAssembly can return Nothing in some hosts, so the null-conditional access plus If() drops back to MainModule. A name with no dot still makes Substring throw, which lands on "MELRADEX" as before. Location can probably be an empty string for some assembly loads, and If() does not catch that, so an empty name likely reaches the fallback through Substring. A test should check that under Mono the name matches our executable, and that on .NET the result is unchanged.